On this stock screen, every action done inside the form (deleting, updating, returning stock, converting units and the like) refreshes the whole form. That reloads the category and supplier lists each time, not just the grid. These actions never add categories or suppliers, so the extra reload is wasted work and may disturb the user's filter choices. After such actions, only the grid should be reloaded, keeping the current row and scroll position. A refresh requested from outside the form should still reload the lists and then the grid.

Today `refubish` is the only refresh path. It reloads the categories and suppliers, calls `IniGHS`, clears `GHScombo.SelectedIndex` and writes the saved `ghs` text back. It then remembers `FirstDisplayedScrollingRowIndex` and the current row, runs `KCShow`, and restores both, clamping the row to the last one if the list got shorter. Outside callers use it, and so does every in-form action handler, including the one that opens `BigConverSmaillForm`. Those handlers only need the grid redone. Rebuilding the combo lists each time costs queries, and it probably risks side effects on the filters around the user's current view.

I'm splitting refresh in two. `refubish` keeps its public role: reload the lists, then the grid. A private `ReloadGrid` repeats the current view and keeps the row and scroll position, and the in-form handlers call it instead. The save-and-restore logic is identical in a sibling form built around `CX`. So rather than copying it into a second private method, I'm moving it into a shared static helper, `GridRows.ReloadKeepRow`. It takes the grid and the reload delegate. Here the delegate is `KCShow`, so both forms share one implementation. In the sibling form, the edit path still calls `refubish`, because an edit there may add a supplier. I have to check each call site here for the same risk. The handlers I'm switching don't create categories or suppliers, though the `BigConverSmaillForm` dialog probably deserves a second look.

The edge cases carry over unchanged. With no current cell, the saved row index is 0. An empty grid after reload returns early. A shrunken list clamps to its last row. The first displayed row is restored only when it is non-negative and still within range. `ReloadGrid` keeps the swallow-all `try/catch`, so the handlers behave as before if `KCShow` throws. `refubish` keeps its own `try`, so a failure there behaves the same. I'm updating its summary comment to say it reloads the lists and then the view.

Tests should pin down three things. After deleting the last row, the current cell lands on the new last row. The scroll position survives a reload when it is still in range. In-form actions no longer call `IniGHS` or reload categories, while an external `refubish` still reloads the lists, restores `GHScombo.Text`, and keeps the user's place.